Beamforming microphone channels can hold a fifth or later filter. The comments say these come from SetRoomObjectByParent. Copying and saving such a channel does not handle them. SetValues copies only filters 0 to 3 and ToXml writes only those four, so any later filter is dropped from the copy and the saved XML. Loading XML that does carry a filter at index 4 fails, because the index is at or past the array length and throws IndexOutOfRangeException. Any extra filters should survive copying, saving and reloading, so that a project can be saved and reopened with them intact.

Right now the beamforming microphone's SetValues calls Filter[0..3].SetValues on the source's four filters, and that is all. ToXml writes exactly those four slots, each with its XmlArrayIndex. In FromXml, the "Filter"/"Filter_Filter" case reads XmlArrayIndex and indexes straight into Filter. The comment there already says an index at or above the array length throws. So a channel whose _Filter grew past four loses the extras when copied and when saved. If someone hand-writes or otherwise produces XML with index 4, loading it throws.

My fix keeps the four fixed calls and adds a trailing loop from 4 up to the end of each list. In SetValues I walk the source's filters. When the index reaches _Filter.Length I grow _Filter by one with Array.Resize and put a new CFilter there before calling SetValues, because filters are copied by value into this object's own instances, never shared. In ToXml I write every non-null Filter[i] from 4 up to Filter.Length with its index. In FromXml I grow the array by one slot only when the parsed index equals _Filter.Length. This matches what SetRoomObjectByParent produces, since XML written by ToXml lists filters in ascending order. A higher index still throws, as it does today. I would rather not size the array to the largest index, which would leave null gaps. A missing attribute still throws NullReferenceException, unchanged.

The same pattern has to go into the sibling channel classes that carry four filters, and into BFZone beyond index 11 on the BMA 360 Dante microphone. The related comments need updating too. Copying into a target that already has more filters than the source leaves those extra slots untouched, since the loop runs only to the source's length. A test should check that a channel with five filters keeps all five through SetValues into a fresh four-filter channel. It should also round-trip through ToXml/FromXml with the values intact. Finally, an XmlArrayIndex two past the end should still throw.